When the card library throws while initializing a session, the exception is recorded in oErrorBluDriveCardTwo, but the method still returns 0 and reports the card as present. Callers end up treating a failed initialization as success. A library exception should produce a failure return and a CardPresent value of false.

In the session initialization, an inner try/catch wraps the library call. On an exception it stores a new Exception in oErrorBluDriveCardTwo and does not rethrow. nRet keeps its initial 0, so after the catch lCardPresent is set from nRet == 0 and comes out true. The method then returns 0. The outer catch already sets nRet to -1, so only the inner path is inconsistent. Existing comments even describe this as the current behaviour.

The fix is to set nRet = -1 inside the inner catch, matching the outer catch, and to update the two comments. I am keeping the stored-exception approach rather than rethrowing, so callers that read oErrorBluDriveCardTwo still work. A test should force the library to throw and check three things: the return value is -1, CardPresent is false, and the error object is populated. A normal zero return should still leave CardPresent true.